The Java-style collections in Masquerade.Util are being filled out with more Java types, probably including one named Hashtable. Unqualified uses of the name then bind to the wrong type or become ambiguous, breaking the build. HashSet and its iterator must keep using the .NET hash table.

HashSetIterator keeps a lazily made cloneTable. On the first removal it copies map.UnderlyingMap into a new Hashtable and installs that copy as the set's table. The enumerator keeps walking the original, so removals from the copy do not disturb it. AbstractDictionary.UnderlyingMap, HashSet's field, its constructors and Clone all say just Hashtable. They rely on a using directive that resolves the name to System.Collections. Once the Util namespace has its own type of that name, the enclosing namespace wins over the using. These spots would then silently target the Java-style class, or fail to compile.

I'll fully qualify the type as System.Collections.Hashtable at every use rather than add a using alias. That way each declaration states what it means, and the sibling classes that are taking the .NET IList and IDictionary explicitly follow the same style. The iterator's field and its copy constructor must match the qualified UnderlyingMap type in AbstractDictionary and HashSet exactly, or the assignment won't type-check. Other files using the bare name still need a look. A test should confirm the project builds. It should also check that removing through a HashSet iterator mid-iteration still visits every remaining element, and that a cloned HashSet stays independent of the original.